The bit data entry view model repeats the same fallback rule in three places: when a bit's help text gives no false or true label, it uses the default FALSE/TRUE resource text. This happens when an entry is converted to a bit entry, when its help data is reloaded, and when the bit index changes. Any later change to that rule has to be made three times, and one copy is easy to miss. The rule should live in one place inside the view model, and behaviour must stay exactly as it is now.

Right now three code paths build the bit labels by hand. The first is the conversion that creates a new bit data entry from the old one, copying Parent and taking BitDescription and BitIndex from chmBitParser. The second is the refresh that calls LoadChmData with the entry's current BitIndex. The third is the handler that calls LoadChmData with a new index and then updates BitIndex. Each path checks chmBitParser.FalseBitLabel and chmBitParser.TrueBitLabel with string.IsNullOrEmpty and, if either is empty, uses Resources.ObjectDictionaryBitDataEntry_falseBitLabel_FALSE or Resources.ObjectDictionaryBitDataEntry_trueBitLabel_TRUE instead. That gives six identical ternaries, and the rule that "a bit without labels in the help file gets the default text" is written nowhere as one thing.

I plan to add two private, read-only, expression-bodied properties, ChmFalseBitLabel and ChmTrueBitLabel, next to LoadChmData in the private section, and assign them at all three sites. I'm using computed properties rather than cached fields because the value depends on whatever chmBitParser last parsed. Every site calls LoadChmData just before it reads the labels, so reading the parser live at that moment keeps the current ordering correct. A cached value would need invalidating after every load. I also considered having LoadChmData return the labels or write them into the entry itself. I reject that because the three sites assign to different targets: an object initializer in one and currentDataEntry in the other two. They also set other fields around the labels, such as BitIndex in the index-change path, and I don't want to change those flows in a pure cleanup. One helper that takes the entry and sets description and labels would also not fit the initializer case cleanly.

On edge cases, the null-or-empty check stays exactly as it is. Whitespace-only labels still pass through as they are, and I'm not changing that here. The properties read chmBitParser at the point of use, so in the index-change path the labels still come from the parse for the new index, before BitIndex is reassigned, which is the same order as today. Inside the object initializer the property getters run in member order just like the inline expressions did. So nothing observable changes for the entry, for ProjectService.HasChanged, or for the RaisePropertyChanged calls that follow.

Nothing outside this view model needs to change. The resource keys stay the same and the properties are private. I should check that no other widget view model copies the same pattern, since that would argue for moving the rule somewhere shared. I'll leave that for later and keep this change inside the view model.

A test should pin the fallback in all three paths. When the parser produces empty or null labels, the entry gets the FALSE/TRUE resource strings. When the parser produces non-empty labels, they are used verbatim. For the index-change path, the test should also check that after switching to a bit with different help text, the labels reflect the newly loaded bit and not the previous one.